When a player taps "watch ad" to revive while the rewarded ad is still loading, the request lingers. If they cancel the revival popup, or the load fails and the no-ads message appears, a later successful load can still start the ad and may grant a revival. A pending watch request should end when it is cancelled or fails, so no stray ad plays.

In the revival popup, BtnWatchAdToRevive_Clicked with an unloaded rewarded adapter probably records that the player is waiting and plays the ad once a load completes. That wait is probably never cleared when CancelRevivalPopup runs, or when the load fails and the "No videos are available right now. Please try again later." message appears. So a later Request, even one triggered after the popup is reopened, finds the old wait still set and starts playback. The fix belongs with the waiting state: clear it on cancel and on load failure, rather than guarding only at the moment playback starts, which would still let a stale wait fire. The same waiting pattern exists in WatchAdPanel's btn_ShowRewarded_Clicked and needs the same clearing.

The tests should pin down three things. First, a watch pressed during loading and then cancelled leads to no isPlaying after the popup is reopened and a load completes. Second, a failed load while unreachable shows the no-ads text in txtMessageForRewarded. Third, a later reachable load plays nothing and leaves GameLogic.SingleInstance.isRevival false.